The preview chips dialog and its per-sect list item use vague local names such as `array`, `temps` and `temp` for the sect id list, the parsed pool entries and the chip being filtered. Anyone reading the rotation logic or the quality and duplicate filter has to work out what each variable holds. I want these locals to have names that say what they contain, so the code is easier to follow and review. Behaviour must not change: the same sects are listed, tomorrow's sect text is the same, and chip filtering gives the same result.

When the dialog refreshes for a star node, it reads the current rotation id `rid`. For any `rid` other than 7, it parses the configured `sect_pool` through `GlobalUtils.ParseItem` and copies each entry's `id` into a list named `array`. On day 7 it builds that list from the player's comma-separated `choose_sect` instead. It then adds one `PreviewChipsSect` per id. Further down it parses tomorrow's pool into another `temps` and joins the sect names with commas. In `PreviewChipsSect`, a loop keeps a chip, held in `temp`, if its quality lies between `minQuaId` and `maxQuaId` inclusive, and drops duplicates through a `sect2 * 10 + quality` key. None of the names tell the reader what is stored. `array` names a type, not a meaning, and the same `temps` name appears in two separate blocks.

I am renaming only: `array` becomes `sectIds`, both `temps` become `poolItems`, and `temp` becomes `chip`. I thought about going further, for example pulling the repeated `ParseItem(...GetPoolInfoByrid(...).sect_pool)` call into a helper, or replacing the name-joining loop with a string join. Either would alter structure in a change meant to carry no risk, so I am leaving both out. Reusing `poolItems` in both blocks works because each sits in its own scope, the first in the `rid != 7` branch and the second in an else branch. Giving them matching names also shows they hold the same kind of data.

The rename has to keep every member access as it is. The first block reads `.id` and the tomorrow block reads `.Id`. I will not align them here, since which members exist on the parsed item type still needs a look. The bounds `i < poolItems.Length - 1` for the comma and the inclusive quality comparisons stay exactly as they are. The day-7 path still replaces the list wholesale with the parsed `choose_sect` values. No other file changes. All the renamed variables are locals, so nothing outside these methods can refer to them.

Tests should show that behaviour is the same. For a normal `rid` and for `rid` 7, the dialog should list the same sect ids in the same order. Tomorrow's label should produce the same comma-separated names with no trailing comma. The chip filter should still keep only the first chip for each sect2/quality pair within the quality range. If the project builds and these outputs match, the rename is complete.